The shared common library that holds the global system parameters and the declare-system-type enum now lives under the ETRIMP_Common namespace. This code still refers to it as BELMETRA_Common, so it no longer builds against the current library. The insert and query code should work as before, with the AMCOS checks resolving against the current namespace.

This file builds SQL by hand for tb_CD_SBYSP. When GlobalSystemParam.CurrentSBVersionType equals DeclareSystemType.AMCOS, the insert adds an sb_pc column and its value. A later query method also has its own AMCOS branch, and one path in it checks sb_ym against a fixed year-month label. All three checks use the fully qualified BELMETRA_Common prefix. The common assembly's namespace is now ETRIMP_Common, so those references won't resolve. The sibling files are moving their using directives and qualified names to ETRIMP_Common, and the business-logic and interface namespaces move the same way.

The least risky fix is to swap the namespace qualifier in place and keep the fully qualified style. I could add a using directive and shorten the names, but a straight swap keeps the SQL-building logic exactly as it is. Nothing else should change. The column list and the value list must still gain sb_pc together, so the column and value counts match. Whether the file already has a using for the old namespace still needs a check, and if it does, that goes too. A test should confirm that in AMCOS mode the insert includes sb_pc and in any other mode it leaves it out, and that the whole solution builds with no BELMETRA references left.